Tests that run the race scene ("Circuit43") cannot add their own objects to it. They can only get the stock race back from Host.Race. A test that needs extra pieces, such as a button, camera or marker, in the same level has to build them afterwards, outside the level load. I want a way to supply those objects so they exist as part of the level itself.

Right now Host.Race calls Fresh, registers the prefabs, and registers the level "Circuit43". The level's builder only assigns gm from RaceScene.Build(laps). Then LoadLevel runs it and gm is returned. Anything a test adds after that point is created once the level is already loaded. It probably misses whatever the engine does for objects that are present at level start, such as their first Awake/Start ordering relative to the race's own objects.

I'll give Race an optional second parameter: a callback that receives the GameplayManager. It runs inside the registered level builder right after RaceScene.Build, and it goes through Engine.Build so those objects are created the same way other built objects are. It defaults to null and the call is skipped when nothing is given, so existing Host.Race() and Host.Race(laps) callers keep their behaviour. Passing gm matters because the extra objects usually need to reference the race's cars or checkpoints. A test should confirm that an object added through the callback exists and is wired to the returned gm after LoadLevel.